On the push-notification test screen, the delay typed for a local message lands in the wrong field. After tapping the Time field and typing a number, the value appears in the Title box instead, so the scheduled message carries a bogus title and no delay. Typed input should go into whichever field was tapped, so local-message delays can be set and tested reliably.

Today the push test only checks that registration succeeds: it runs the TestMain script with three taps and asserts that the log contains the OnRegisterPushSucceeded line with the token. Nothing exercises the local-message part of the screen. Typing into the Time field probably ends up in the Title TextArea because focus or the target of typed input is not tied to the field that was tapped. The likely place to fix that is the code that routes taps and key input to text fields, or the test screen's field wiring. That code is in files outside this test and still needs a look. I'd rather fix where the input goes than have the test screen read the value from Title, because that would hide the real focus bug.

The test should pin the behaviour down from the user's side. After registration I dump the screen, tap the Time field, type 10, then tap the send button. The registration log must still appear at step 3.10, so that assertion moves to t.At("3.10"). The final dump must show the Title TextArea still empty, and the log label must read title and message blank with ntime 10. The three regID check on the server log stays as it is.